The per-part slot tables in CCharPartsInfo list the equipment slots each part type occupies as bare integers: 5 and 6 for a one-piece, 4 and 13 for maskd, and so on. Nobody reading them can tell which slot a number means without cross-referencing the slot enum by hand. If that enum is ever reordered or extended, these tables silently drift and items block the wrong slots. I want every entry written in terms of the named item-part slots, with exactly the same resulting values, so the tables are readable and stay tied to the enum.

Each public static readonly int[] in CCharPartsInfo holds the slot indices that one kind of part takes up. back takes 12, the three jacket variants take 9, and the skirts, pants and swim pants take 6. The one-piece variants take 5 and 6, and onepieceall also takes 9 and 8. maskd takes 4 as well as 13 so that it fills the hair slot. The character-property arrays face, haircolor, upun and loun use 0 through 3. These are plain literals. The only hint of what they mean is the summary comment on maskd, which says that 4 is the hair slot.

The project already has a named slot type, ECharItemParts. Its members line up with these numbers: FACE, HAIRCOLOR, UPUN, LOUN, HAIR, UPPER, LOWER, GLOVES, SHOES, OUTER, HAT, HANDITEM, BACK, FACEACC, NECKLACE, BRACELET, RING and EARRING. I plan to write every literal as the matching member cast to int. I am keeping the int[] type rather than changing the arrays to ECharItemParts[], because the callers probably index and compare with ints. Changing the element type would spread edits into code I am not touching, while the cast keeps every consumer as it is. I am also keeping the one-entry-per-part-type layout, since the comment that follows the arrays says a later list is indexed by (int)eType and must match that enum's order. I leave that list alone.

The whole change depends on my reading of the numeric mapping, so I need to check it against the enum definition before relying on it. It should be FACE 0, HAIRCOLOR 1, UPUN 2, LOUN 3, HAIR 4, UPPER 5, LOWER 6, GLOVES 7, SHOES 8, OUTER 9, HAT 10, HANDITEM 11, BACK 12, FACEACC 13, NECKLACE 15, BRACELET 16, RING 17 and EARRING 18. Nothing here uses 14, so whatever sits there does not matter, but I should confirm that NECKLACE really is 15 and not 14. If the enum lacks explicit values and its declaration order differs from what the old numbers imply, this edit changes behaviour rather than just naming it. That is the main risk.

Some entries need care. In maskd, HAIR has to stay in the array next to FACEACC, because that is what excludes hair items and fills the essential hair slot. In onepieceall, the old order was 9, 5, 6, 8, so I write OUTER, UPPER, LOWER, SHOES in that order. The order is probably irrelevant for slot occupancy, but keeping it avoids any doubt. The mask variants and faceacc all map to FACEACC. boots, bootslong and shoes all map to SHOES. hbaghand and hbaglong both map to HANDITEM, the slot the old 11 pointed at, even though the names differ.

Nothing else should need to change, since the arrays keep their names, types and contents. The maskd summary still writes the hair slot as {4}. I can leave that or reword it to name the slot, but it is only a comment. I should still search for other places that hard-code these slot numbers, because they would have the same readability problem. That is outside this edit.

A test should fix the resulting values. For each array it asserts the exact integer contents the class had before: back equals {12}, maskd equals {4, 13}, onepieceall equals {9, 5, 6, 8}, loun equals {3}, and so on. That proves the rewrite changed nothing. A second check can assert the specific enum values this class depends on, so that a later reorder of ECharItemParts fails loudly.